On the tabbed groups control, setting TabBackColor, BorderColor, TabForeColor or ShowTabStrip only stores the value and has no visible effect on the tab strips. The owner's tab background and border colours should show on the owner-drawn tabs. Setting ShowTabStrip to true should show tab headers in every group even when DisplayMode hides them.

The per-leaf styling code copies owner settings onto each leaf's tab strip: padding, drop shadow, hotkey prefix, TabFore and the scheme colours. ShowHeaders is computed only from DisplayMode and whether the leaf is selected. Nothing reads TabBackColor, BorderColor or ShowTabStrip, so setting them does nothing. Their setters also skip ApplyStyle, so even TabForeColor, which is copied, only reaches the strips when some other property re-runs the styling.

My plan is to give the strip two new colour fields, StripBack and BorderColor, and fill them from owner.TabBackColor and owner.BorderColor in the same place TabFore is set. I'll OR owner.ShowTabStrip first into the ShowHeaders expression so it overrides HideAll. This reuses the existing path instead of letting each setter touch the strips itself, but each of these setters still has to call ApplyStyle. Their doc comments that say "without repainting" also need updating.

For tests, I'll set all three colours and check that every leaf's strip carries them. I'll also check that HideAll hides the headers and that setting ShowTabStrip to true afterwards shows them again.